The reference lookups in the element helper still compare against the old `ElementTypes` codes and call `getElementType()` through the public `Element` interface. The element classes now report their kind through an internal check on `ElementImpl`, using `ModelElementType` codes. Finding the owning reference collection, finding the parent reference container, and listing child references should keep working against that scheme, so that references are recognised again and the code builds.

Right now this helper takes `_objOwner.getElementType()` and compares the result with `ElementTypes.REFERENCECOLLECTION` or `ElementTypes.REFERENCE`. It does this in four places: when it checks whether the owner is itself a `ReferenceCollectionImpl`, when it climbs the `ParentElement` chain looking for the owning `ReferenceCollectionImpl`, when it checks whether the owner is a reference before taking its parent container, and when it walks `RegistryItem` children to collect references. `ElementImpl` now has an internal `getElementType()` that returns `ModelElementType.MODEL`, `REFCOLLECTION`, `REFERENCE` or `ENTITY`, decided by runtime type. Other call sites, such as the transaction code, already cast to `ElementImpl` before asking. So I switch the comparisons here to `ModelElementType.REFCOLLECTION` and `ModelElementType.REFERENCE`.

`_objOwner` and `ParentElement` are already `ElementImpl`, so they need nothing more. The child loop is different: `getModelElement()` returns an `Element`, and the internal method cannot be reached through that type. I use `as ElementImpl` there. A child that is not an `ElementImpl` then comes back as null and is skipped by the existing null check, instead of throwing. Because the kind is now taken from the runtime class, a `ReferenceCollectionImpl` is never reported as a plain reference. A test should check three things: an owner nested under a collection finds that collection, a reference owner yields its container, and only real references are listed among mixed children.